The "firebase" object in the scene does nothing yet, so players have no way to share a design. They should be able to upload a saved design under a nick. They should also be able to browse other players' shared designs a page at a time, sort them, rate each one and load one into the constructor.

The scene setup creates the "firebase" object tagged "firebase", but nothing is attached to it, so the share and users menu entries have no handler. The new firebase_manager component handles uploading, listing, sorting, paging, rating and loading shared designs. It builds one row per shared design on the current page from an entry template that it instantiates. I attach it to that existing object rather than making a new one, because other code probably finds the manager by the "firebase" tag. I keep the returned reference so its entry field can be filled once the prefabs exist.

The row template is a new prefab. It is a load_button marked as a user design, plus plus and minus rating buttons. I assign it next to the other prefab wirings and before Engine.EndAssets, as the constructor's buttons are. Tests should check a few things. A shared design is stored with its nick, device, a rating of 0 and the saved bytes. Listing shows four entries per page, and the left and right buttons stay within bounds. Sorting by rating and sorting by date both reorder the list.